When experiments in a folder are read and an old per-experiment info file is migrated, the experiment's network type gets written into the wrong index. It lands in the index of whatever folder is currently open, not the index of the folder being read. If that folder is not the current one, the entry may be missing there or a same-named experiment may get the wrong network name. The network type should be recorded in the index of the folder that actually holds the experiment.

The loading code walks experiments under a given `path`. For an experiment that still has its own ExperimentInfo.xml, it reads NETWORK_NAME from Configuration.netsim and calls `UpdatePropertyInXml(info.ExperimentName, "NETWORK", xmlNetworkType)`. That method always loads and saves `CurrentExperimentPath + NetSimConstant.ExperimentInfoFileName`, and the existing comment even admits the mismatch. When `path` differs from `CurrentExperimentPath`, the lookup by NAME hits the wrong index. Either `First()` throws InvalidOperationException because no such entry exists there, or it silently changes an unrelated experiment that happens to share the name. In both cases the real folder's index never gets its NETWORK value.

I'll give `UpdatePropertyInXml` an optional `path` parameter that defaults to `CurrentExperimentPath`, and use it for both the load and the save. Existing callers keep their behaviour, and the loader can pass its own `path`. Temporarily switching `CurrentExperimentPath` around the call would also work, but it is fragile shared state. Duplicating the XML edit inline would repeat logic. `path` must end with the same separator the loader already concatenates onto. Other callers of the method probably need no change, but they are worth a quick check.

A test should load a folder that is not the current one, containing a legacy experiment. It should then check that this folder's index has the NETWORK element set, and that the current folder's index is untouched.